The Rakuten item search model finds the ItemSearch node through a hard-coded string literal. Every other response element it reads goes through a named field. The element names should be kept in one place so that a rename or a typo cannot slip through, and parsing must behave exactly as it does today.

The item query starts from apiresponse.Descendants(ns + "ItemSearch"), which is the one raw string in a chain that otherwise uses named fields: Res_Items, Res_Item and Res_itemCode. It then group-joins the items with the favourites rows on itemCode against Items_Col_ItemId. The same cleanup is happening in the genre and auction models, where literals such as "GenreSearch" and "AuctionGenreSearch" become named values. So I will reference a Res_ItemSearch field in the same way, rather than leave the literal in place or introduce a different naming scheme.

The risk lies in the value itself. Res_ItemSearch must hold exactly "ItemSearch" and must be reachable from this class, so I still need to check where it is declared or add it there. If the value is wrong, nothing throws. Descendants simply returns nothing, Items comes back empty, and the catch never sees it. The namespace prefix stays as it is. A test should parse a sample response and check that the item count and the favourite join are unchanged, including an item that matches two favourite rows.